The Skype state handles controller input by passing bare numbers to GetButtonPress: 0 means the left or confirm button, and 1 means the right or back button. Nothing in the code says which physical button a number stands for, so a reader can't tell that 1 is "back". The on-screen text, such as "Press right button to go back", is the only hint. Calls here should name the button they check. The states that pop on errors, failed calls or the menu should keep exactly the same behaviour.

Across the Skype state's update switch, several branches decide whether to pop the state. The NotFound-style and AttachRefused screens pop on GetButtonPress(0) or GetButtonPress(1). The connected menu pops on GetButtonPress(1) and otherwise updates _menu. The NotConnected and Refused call statuses pop on GetButtonPress(1). The meaning of each integer lives only in the reader's head and in the GUI strings. That makes these checks easy to get wrong when someone adds a screen or remaps buttons.

I'll replace the literals with the named controller button values, ControllerButton.A for 0 and ControllerButton.B for 1, so every call reads as the button it means. This keeps the existing GetButtonPress call and its arguments one-to-one. Behaviour shouldn't change, as long as A and B keep mapping to the same underlying indices 0 and 1. I still need to check that in the enum and in the overload GetButtonPress takes. If the method still takes an int, the enum needs an explicit cast or the signature needs to change.

The same substitution belongs in the other states and the game class that call GetButtonPress(0) or GetButtonPress(1). That covers the menu/list mode screen and the reset/quit handling next to the Return and Escape keys. Any call site I miss would still compile if an int overload remains, so I'll search for numeric calls project-wide. A test should confirm that pressing B pops the state from the error screens, the menu and the ended-call screens. Pressing A should pop from the error screens only, and not from the menu.